The bed and inn-rest guards have noisy conditions. Each one checks `GameState.inBed` through an explicit `(bool)` cast, while every other flag beside it is read plainly. The cast adds clutter and suggests `inBed` is not a simple flag, which can mislead someone reading or editing these checks. The goal is to make the three guards read cleanly and consistently, the same way similar cleanups are being made elsewhere in the mod. Clicking a bed, pressing the inn rest button and clicking a bunk must keep working exactly as they do now.

Three guards in this file test `GameState.inBed`.
- The bed click returns early while loading, just started, swimming, in bed, in a cursor menu or asleep.
- The inn rest entry returns false while asleep, in bed, recovering, loading, or when `Sleep.instance` is null.
- The bunk click first applies the 0.35 s unscaled-time guard, then makes the same kind of early return, with `recovering` added.

Each guard writes `(bool)GameState.inBed`, and none of the other flags is cast. I'm dropping the cast so the three conditions read uniformly.

The cast is a no-op only if `inBed` is already a `bool`, so I still need to check its declaration before relying on that. If it turned out to be a wrapper with only an explicit conversion, the change would not compile. If it had an implicit conversion, the result would be the same either way. Removing the cast keeps the operands and their order, so short-circuiting is unchanged.

The repeated condition invites pulling the checks into one shared helper. The lists differ, though: `justStarted`, `swimming` and `inCursorMenu` appear in the click guards but not the rest entry, and `recovering` appears in only two of the three. Merging them would either change behaviour or need parameters that hide the differences. I'm keeping this to the cast removal, in line with the redundant casts and unclear local names being tidied in the other files.

A test should confirm that each entry point still refuses while `inBed` is true. The bed click and bunk click should return without effect, and the rest entry should return false and not reach `InnRestButton.Rest` or `FallAsleep`. With `inBed` false and the other flags clear, they should proceed as before.